Route validation accepts a route whenever either the base checks pass or the route type is valid, so a route with a bad type still counts as valid. Also, freeing a zone slot shrinks the zone array, so it no longer holds its twelve zones and later indices shift.

In IsValid, valid is set to true if base.IsValid() passes and, separately, if IsValidRouteType(RouteType) passes. That makes the check an OR: either condition alone marks the route valid. Both must hold, so I'm folding them into one condition joined by &&.

In the zone-change handling, when zoneArrayHasChanged is set, the code rebuilds Zone by filtering out null entries. That compacts the array, so the zones after a freed slot move down one index. Their ObjectIndex values then probably no longer match their positions, and the count drops below twelve. Instead of compacting, I'll walk _Zone and fill each null slot with a new CZone whose ObjectIndex is the slot index. Then I raise OnPropertyChanged("Zone") myself, because writing the backing field directly probably skips whatever the Zone setter would have notified. Tests should check that a route with a valid base but an invalid type fails IsValid. They should also check that after a zone slot is freed the array keeps its length, no slot is null, and the refilled slot's ObjectIndex equals its index.